The feature-upgrade code still requires the old DMX interface connection object, while the rest of the tooling, including the DMX device layer and the new line-scanning tool, now talks through the Director Connect dongle connection. So a caller holding a Director Connect cannot read a controller's upgrade information, send an upgrade packet or request an instant upgrade without also keeping the older interface alive. The three upgrade operations should accept the Director Connect connection directly and keep their current behaviour. That includes status updates in the feature controls and the no-connection path for SD-card upgrades.

Right now ReadFeaturesFromControllerUsingDC, SendUpgradePacketToController and RequestInstantUpgrade all take a Connect.DmxInterface. ReadFeaturesFromControllerUsingDC and SendUpgradePacketToController each build a Connect.DmxInterface.progressUpdate delegate that forwards the detail text to SetStatus on the feature controls. RequestInstantUpgrade checks dc.BriretixDmxDeviceConnected and, when that is false, calls ConnectToBooBox. That check is a mismatch: it asks about the DMX device and then connects to the BooBox. The BriretixDMX class already holds a Director.DirectorConnect. DirectorConnect now declares its own progressUpdate delegate with the same (int percent, string detail) shape, along with the secure-info and secure-upgrade command constants. That makes this file the remaining dependency on the older type.

I'll change the parameter type on all three methods to Director.DirectorConnect and build the progress delegates from DirectorConnect.progressUpdate. The lambda bodies stay the same, so status reporting does not change. In RequestInstantUpgrade I'll test BooBoxConnected instead of the old property, so the check asks about the same link that ConnectToBooBox opens. I could keep an adapter around DmxInterface, but that keeps two connection objects in play, which the other call sites are already moving away from. I still need to confirm that DirectorConnect exposes GetSecureUpgradeInfo, SendUpgradePacket, ConnectToBooBox and BooBoxConnected with the signatures these methods call, and to update every caller of the three methods, probably in the UI that owns ucFeatureControls.

The null-dc case has to keep working. The comment says a null interface means the upgrade targets the SD card, and the dc != null guard still skips the connection attempt. A test should check four things: a DirectorConnect instance is accepted; progress callbacks reach SetStatus; a null dc goes through RequestInstantUpgrade without any connection attempt; and ConnectToBooBox is called only when BooBoxConnected is false.